The controller code that reads and writes the XML route lists names its loop and element variables after gateways (gateway, gw, gate, gateways), even where it handles route entries or generic list items. The validation code also tracks failures in a flag called gwcontinue, which applies to both the gateway+port and the network checks. Reading this code is confusing, and a reviewer could easily think a route loop is touching gateway data. I want the local names to say what each one really holds, with no change to behaviour, the XML produced, or the return values.

In several places the controller walks the children of a routes node. One loop collects route values into a list, another builds a comma-joined string, and the export path copies route elements with their value attribute. Each of these loops calls its loop variable gateway, even though each one checks for or handles the "route" element name. The code that builds new connection nodes does the same kind of thing. It splits data["routes"] or a routes string on commas and uses gw for each part, and in one spot it also calls the new route element gateway. This probably started as copy-and-paste from the gateway handling, and the names were never updated.

The generic helper that clears a list and rebuilds it from a key, a subkey and a comma-separated value has the same problem. It names its container gateways, each child gate, and each part gw. The helper is meant for any list, not only gateways, so those names are wrong for every other caller. Neutral names like list, item and part fit better.

The validation loop sets gwcontinue to -1 when an entry fails either the "gateway+port" check or the "network" check, then returns it after the loop finishes. The name hints at gateway-only logic and at skipping ahead ("continue"), but the variable is really an error marker for either kind of value. The existing comment already says the loop runs to the end before returning the code. I'll call it valueError. The check `< 0` and the value returned stay exactly as they are.

I'm renaming only and leaving the logic alone. I could also merge the duplicated route-reading loops or move the route building into the generic list helper. That would be a real cleanup, but it would change control flow, and I want this step to be a safe rename that is easy to review. One conflict needs care. In the method that builds a routes element, the new element was called gateway and the loop string was gw. Since route is now the element's name, I'm calling the string network, because route values are network entries and it matches the "network" check in validation. In the export loop, the existing element variable is rou, so renaming the source node to route does not clash. In the first creation path, the container is already called routes and the element r, so the loop string can be called route.

These names are all local, so nothing outside the method bodies is affected. I still need to check that no new name shadows a field or another local in the same scope, for example a routes local that sits next to the new route variable. The compiler will catch a real clash. The element names "route" and "routes", the value attribute, and the ?.InnerText access stay exactly the same.

A test should pin down that the behaviour is unchanged. Reading routes from a routes node that has mixed children should return only the route values, in order. The comma-joined output should keep its trailing comma. The helper given "" should still produce a single child with an empty value, as its comment says. Validation should still return -1 when either a gateway+port or a network entry is invalid, and only after checking every entry.